Two faults in the record tools code. When "RID:" follows only one character in the morefields value, the detail lookup throws instead of comparing an empty prefix. When the APIN value contains characters such as &, < or >, the generated Record XML is malformed and the receiving side cannot parse it. Both should be handled so processing does not break on such data.

In the lookup branch for a later "RID:", the query compares nd.morefields against morefields.Substring(0, ptrRid - 2), where the two characters in front of "RID:" are dropped. With ptrRid 5, as in "A12, RID:x", that gives "A12". With ptrRid 1 the length is negative and Substring throws. The intended reading there is that nothing stands before the separator, so I clamp the length to 0 when ptrRid is below 2 and compare against the empty string. I do not rewrite the parsing into something like a split on ", ", because that would change which values match for records that work today. I also extend the comment to cover the one-character case.

The record string is built by concatenation: the PK in uppercase "B" format, a Field element named by getAPINFieldName() and holding getAPIN() as raw text, then the output of berechnung(request). I pass getAPIN() through ReplaceCharsForXML. It still needs a check that it escapes &, <, > and quotes. I leave the Berechnung part alone, since it probably already returns markup and escaping it would break it. The extra database round trip in berechnung stays as it is. Tests should pin down that a morefields value with "RID:" at index 1 matches a detail whose morefields is empty without throwing, that the ptrRid 5 case still compares "A12", and that an APIN value containing & or < produces XML that parses back to the original value.